The sheet-grid colouring helpers in MyGrid carry version-number names: SetCellColor3, SetCellColor4 and ShowSheets4, plus a "Версия 4" region. Nothing in those names says which grid view they serve. Rename them so each name describes its purpose, and keep every caller and comment consistent.

MyGrid has two families of extension methods. SetCellColor3 colours the flat sheet list. It bands rows and re-locks the Border1/Title1 edit cells on unticked sheets. ShowSheets4 and SetCellColor4 build and colour the tree view with the same banding and tick rules. The numeric suffixes make callers such as Grid1_AfterCommitEdit, Grid1_AfterContentsSorted and the FillOff handler look arbitrary. They also make it easy to call the wrong variant. I'll rename them to SetSheetCellColor, ShowSheetTree and SetSheetTreeCellColor, and retitle the region "Tree view". I'm renaming and not merging the two colour methods because they work on differently shaped grids. Merging would change behaviour, and I only want clarity.

Every call site has to move with the rename. That covers the four calls in this form and the tree-view form's checkbox, radio, menu and commit-edit handlers. The MyGrid comments that name SetCellColor3 or SetCellColor4 need updating too. I'll still search the project for string or reflection references to the old names. NoInlining attributes make that worth checking. A compile plus a quick check that ticking rows still recolours both grids is enough to confirm behaviour hasn't changed.